In GetQuickList, the local variable holding a quick list is named `Expressions`, yet it holds ExprnBldrSymbol objects, and their `.Expression` strings are what gets returned. The name is misleading when reading the method. Please rename it so it clearly describes the stored symbols, with no change in behaviour.

GetQuickList takes a SIMANObjectIDs value. If it is not Undefined and m_QuickLists has that key, it fetches the stored List<ExprnBldrSymbol> into a local and adds each symbol's Expression string to SymbolStringList. Calling that local `Expressions` makes "expressions" mean both the symbol objects and the strings built from them, and `Symbol.Expression` reads oddly against it. I'll rename it to `StoredSymbols`, which says where the list comes from and what it holds. Changing only the name is enough. Restructuring the method, such as using a LINQ Select, would make the change harder to review when all we want is clarity.

The rename must cover the declaration, the assignment from m_QuickLists and the foreach source. It is a local, so no callers are affected. The cleanup of `lst`/`sList` into `rows`/`row` in another file follows the same intent. A test should check that unchanged results come back: an empty list for Undefined or a missing key, and the Expression strings in stored order otherwise.